The group condition maintenance page carries its own private copy of the routine that turns one row of a DataSet into a small XML fragment for the edit form. The same conversion already lives in the shared DataSetCommon helper. Two copies can drift apart, and a fix made in one place will not reach the other. The page should use the shared routine and drop its local copy. Row loading on the page should keep working as it does today.

Today the page defines a public static GetRowDataFromDataSet. It returns a plain "请选择一行" string when RowIndex is greater than the last row index of the first table. Otherwise it wraps the row in a RowData element and skips DBNull columns. It uses each column's Caption as the tag name, formats DateTime columns as yyyy-MM-dd, and escapes other values with SecurityElement.Escape. The page calls this helper before passing the result to XmlDocument.LoadXml. DataSetCommon already exposes a method with the same name and arguments, so this page duplicates shared code for no clear reason.

I plan to point the call site at DataSetCommon.GetRowDataFromDataSet and delete the local method. I don't want to keep the local method as a thin forwarder. It is public static, so I still need to search the project for any other code that calls GroupConditionVindPage.GetRowDataFromDataSet. If anything does, it has to move to the shared helper too, or it will no longer compile. Before switching, I also need to compare the shared implementation with the local one. The things to check are the out-of-range message, whether DBNull columns are skipped, whether tags use Caption or ColumnName, the date format, and the escaping. The page probably relies on all of these, because the LoadXml call and the field lookups after it expect that shape.

The comment at the call site about the out-of-range message stays accurate only if the shared helper returns the same plain string. I need to confirm that. A test should load a table containing a DBNull value, a DateTime and a string with markup characters. It should check that the page's XmlDocument gets the same nodes as before. It should also cover an index just past the last row, so the out-of-range behaviour is pinned down.